When the police fire at the truck, the level test only confirms that bullets appear and that truck health drops. It never checks for the muzzle spark effect at the gun, so that visual feedback can silently break. The test should also require it.

Right now the police test waits, checks that the police car sits in the expected z range, and confirms there is no "Bullet(Clone)" and that TruckHealth.health is 100. It then polls 180 times with "wait 0.02", setting fired whenever "Police1/Gun/Bullet(Clone)" or "Police2/Gun/Bullet(Clone)" shows. Finally it asserts that fired is true and that health has dropped. A spark spawned at the gun is never looked at, so a missing or misplaced spark would pass unnoticed.

I'll keep the same polling loop and track a second flag, sparked, using Shows("Gun/Spark(Clone)"). Then I'll assert fired && sparked. Sparks are probably short-lived, like bullets, so a single check at the end could miss them, and latching the flag inside the loop avoids that. I use the shorter "Gun/Spark(Clone)" path rather than naming Police1 and Police2 separately, which probably matches either gun, assuming Shows accepts a partial path. The health assertion stays as it is.